A new player's very first breeding attempt goes through even against a level 20 lioness. This happens because a low or missing saved lion level gets bumped to 20 first. New players should start at level 10 and fail a level 20 requirement, like any other under-levelled player.

Today GettinfRequirements reads PlayerPrefs "leveloflion". If the value is 10 or less, including the default 0 when the key has never been written, it stores 20, sets FirstBreeding to 1 and returns the stored value. The caller then checks the result against LevelOfLioness with >=. So a fresh save returns 20 and clears a level 20 check on the first try. The comment above that check even describes this as expected. The fault is the value written, not the comparison, so I change the stored default to 10 and leave the threshold and the FirstBreeding flag alone.

Both comments need rewording to say the level becomes 10 and a new player fails a level 20 check. A test should clear PlayerPrefs, trigger breeding against a level 20 lioness, and assert that it fails. It should also assert that "leveloflion" then reads 10 and FirstBreeding is 1. The HUD's LionLevel text probably shows 10 afterwards, which is worth checking too.